The Boolean-target gating code no longer compiles. At both places where it decides whether a Boolean result needs gating, it still treats the token-reference collection as a list of string pairs and the validity-expression collection as a list of string triples. The shared helpers now return a list of plain strings and a list of scalar expressions. The code should build against the current helper results and make the same gating decision as before: gate when the expression references any token, or, failing that, when any validity expression applies. Without this fix, guard and reference code generation cannot be built.

When the target kind equals `ScalarKind.BooleanKind`, this code calls `CollectTokenReferences` on the expression. If that list is non-empty (`TailOrNull` is not null), the flag is set. Only when no token is referenced does it call `CollectValidityExpressions` and set the flag from whether that list is non-empty. The same pattern appears twice, once for `astExpr` and once for `expr` in the path that builds a reference expression. The locals are declared as `FSharpList<Tuple<string, string>>` and `FSharpList<Tuple<string, string, string>>`. Elsewhere, the validity collection already produces `FSharpList<ScalarExpression>` (it returns `FSharpList<ScalarExpression>.Empty` in its early path), so these declarations no longer match.

Neither local is used for anything except the emptiness check, so the fix is to correct the declared element types: `FSharpList<string>` for token references and `FSharpList<ScalarExpression>` for validity expressions. I considered switching to `var` to avoid this kind of breakage later. I'm keeping explicit types because the surrounding code spells out types everywhere, and an explicit type documents what each helper returns. I also considered keeping the old tuple shapes by converting results, but that would invent data nothing reads. The call arguments stay exactly the same.

The ordering matters and must not change. Token references are checked first, and `CollectValidityExpressions`, which resolves references against a long list of maps and snapshots, runs only when that list is empty. I keep that short-circuit as it is, so no extra resolution work or side effects are introduced. Other callers of these two helpers probably need the same type correction and still need a look. The same goes for sites that still use the old reference-resolution and math-assign helper names, which the neighbouring code now calls under different names.

A test should pin down the gating decision for a Boolean target in four cases. An expression that references a measured token is gated without consulting validity expressions. An expression with no token references but a resolvable bound reference carrying a validity expression is gated. An expression with neither, such as a literal, is not gated. A non-Boolean target skips this logic entirely. The test should cover both the `astExpr` path and the `expr` reference path, so the two branches stay consistent.